Validating a PL time cell throws when the column's service-type cell is empty, because the check reads the service type without guarding against null. The check should treat an empty service type like any other non-R4ML type: skip the check, mark nothing changed, and not crash.

In the cell-validating handler, the PL time value is checked only when the column's service type equals m_strR4ML. The comparison reads the cell at m_iRowServiceType in the current tab's grid and calls .Value.ToString() on it. When that cell has never been filled, Value is null and the call throws a NullReferenceException, so editing a PL time under a blank service type breaks validation instead of passing through.

The fix is to use Convert.ToString on the value instead of ToString. Convert.ToString gives an empty string for null, and an empty string never equals m_strR4ML, so a blank service type goes down the same path as any non-R4ML type, with no check and no changed flag. I prefer this to a separate null test because it keeps a single comparison. I also update the comment so it no longer says the null case is unchecked. A test should edit a PL time cell while the service-type cell is empty and confirm that no exception is thrown and the form is not marked changed. It should also confirm that the R4ML case still rejects values outside whole seconds 0 to 60.